Code that reads or updates the player's currency balances picks each currency out of the account's coin array by a bare number (0, 3, 5 and so on). Nothing at the call site says which currency is meant, and mistakes are easy to make and hard to spot. Every such access should name the currency it means, and behaviour should stay exactly as it is now.

In the message factory, two handlers index `m_CoinArray` with literal slots. The campaign-result handler snapshots slot 3 before building `SMsgGetCoin`, then reads it again to compute a gain. That gain is the unsigned difference cast to int, so a drop shows as a negative number. The reward handler adds the two popped amounts to slots 0 and 5, and those same amounts also go into the item map as gold and dream items. `CAccountData.eCoinType` already exists, and the store code switches on `eCT_Gold`, `eCT_Gem`, `eCT_ArenaPoints`, `eCT_GuildActivity`, `eCT_CourageShop` and `eCT_DreamStone`. So the clearest fix is to index with `(int)CAccountData.eCoinType.X`. I won't add named constants or accessor methods, because that would be a second way to name the same currencies. Going by how the store pairs each case with a slot, 0 is gold, 3 is guild activity and 5 is dream stone.

The subtraction and the unsigned-to-int cast stay exactly as they are. Only the index expression changes, so nothing should change at runtime. The other currency checks elsewhere (equip, pet, card, guild skill, lose window, store) get the same treatment, so no bare slot number is left behind. A test should pin down that the casts give the same indices as before: gold is 0, guild activity is 3 and dream stone is 5. It should also check that the gain from a decrease still comes out negative.